The database labels on the main form only show the right server and database when the connection string reads like "server=X;database=Y;": exact lowercase keys and a trailing semicolon. A string such as "Data Source=SQL1;Initial Catalog=CMS9" shows garbage. Any valid SQL Server connection string should give the right server and database. The tests should also pin down the web directory listing.

Today PopulateDBLabels takes the server as the text between the first "=" and the next ";". It finds the database by looking for the lowercase word "database" and skipping nine characters. So the match is case-sensitive, each value needs a trailing ";", and keys like "Data Source" or "Initial Catalog" break it. Instead of piling more IndexOf cases onto that, I will let SqlConnectionStringBuilder parse the text and read DataSource and InitialCatalog. The builder already knows every alias, any casing, and a missing final semicolon. A string it rejects should still fail without crashing the form.

In the form test I set DBNameLabel.Text to "Data Source=SQL1;Initial Catalog=CMS9" and expect LblDBServer to read SQL1 and LblDBName to read CMS9. I still need to confirm that a text change on that label re-runs PopulateDBLabels. In the read test I also pin what GetWebDirs returns: "/1", "/oldcms", "/2", "/static", "/3", "/4". Site 1's images folder is not an application, and site 2 has two bindings with the first on 8080. That listing probably needs a look so that plain folders are skipped and both bindings are handled.